The properties panel sometimes shows the wrong record or stale data when the selection changes quickly: several refresh messages arrive close together and their results interleave, so the panel can end up on a record that is not the current selection. Separately, the "Modified On" shown for a scene whose designation was edited more recently is off by the UTC offset, and the comparison that decides whether the designation's time wins is skewed the same way. Refreshes should resolve in order, and designation times should appear in local time like the scene's own.

The refresh handler works out the new record from the message, or from the first selected item in the active media bar, and then awaits SetActiveRecord. Nothing stops a second message from entering while the first is still awaiting, so two SetActiveRecord calls can run at the same time and whichever finishes last wins, even if it started from an older selection. I want one refresh at a time. A SemaphoreSlim(1,1) works here because the critical section awaits; a plain lock cannot span an await. I wait on it before reading the selection, so each queued refresh reads the selection as it stands when its turn comes, and I release in a finally so an exception in SetActiveRecord cannot leave the panel locked. Queued refreshes still all run rather than being coalesced. That is acceptable: the last one reflects the latest state.

For the modified-on logic, the scene's modifiedOn is probably already local, while designation.ModifiedOn is probably stored in UTC. Comparing the two mixes time bases, and displaying the raw designation value shows UTC. I convert with ToLocalTime in both the comparison and the assignment. The null-conditional keeps a null designation time losing the comparison, as it does now. I should check how those DateTime values are created, because ToLocalTime on a value of Local kind is a no-op and on an Unspecified one treats it as UTC.

Tests should pin down two things. Two overlapping refreshes must leave the panel on the later selection. A designation whose UTC time is newer than a local scene time must win, and its time must be displayed converted to local time.